The tool pages that show a TableView are verbose and inconsistent in how they wire the table and build its right-click menu. One file writes UI.TableViewHelper.Attach(table, rows), another writes TableViewHelper.Attach(...), and some use `this.InitializeComponent()` or fully qualified type names. Every call to UI.MenuBuilder repeats the flyout as its first argument. I want the scheduler jobs page and its sibling pages to read naturally: call table and menu operations on the object itself and drop needless qualification. The behaviour and the menu contents must not change, so the pages become easier to read and to keep aligned.

Right now SchedulerJobsPage calls UI.TableViewHelper.Attach(JobsTable, ViewModel.Jobs) in its constructor. Attach has to come after InitializeComponent because JobsTable only exists after that call. The row context flyout is built through static calls. UI.MenuBuilder.Add(flyout, label, glyph, action) and UI.MenuBuilder.AddSeparator(flyout) add the items. UI.TableViewHelper.CopySelected and CopyAll take JobsTable as their argument. The ToolViewModel override also spells out ViewModels.ToolViewModelBase. The code works, but the same helpers are reached in several styles across the pages (SessionsPage, LockMonitorPage, ExtractDdlPage), and the repeated first argument is noise in every menu line.

I plan to make the helper methods in the OracleTools2026.UI namespace extension methods, on the TableView for Attach, CopySelected and CopyAll, and on the flyout for Add and AddSeparator. Call sites then read JobsTable.Attach(ViewModel.Jobs) and flyout.Add(...). I could keep the static classes and just add a using so the UI. prefix goes away. That would still leave the table or menu as a repeated first argument, and extension methods are the idiom the code is already reaching for. With using OracleTools2026.UI and using OracleTools2026.ViewModels, the override can say ToolViewModelBase. Extension calls need that import anyway, because the namespace prefix no longer works at the call site.

The order and conditions of the menu items must stay exactly as they are. If a job is selected, the page offers open-action and copy-action entries followed by a separator. "Copiar linhas selecionadas" appears only when Jobs.HasSelection is true. "Copiar toda a lista" always appears, with a null glyph. Last come a separator and the server-info entry. The null icon argument must still be accepted by the extension Add. Attach must still run after InitializeComponent, and the comment explaining why stays.

The other pages get the same treatment. SessionsPage loses its global:: qualifiers and `this.` prefix and gains the UI using. LockMonitorPage and ExtractDdlPage switch to the extension calls and shorter event argument types. ExtractDdlPage also renames the pattern variable in IsInvalid from b to item. Any other caller of the old static methods still needs a look, probably via a build. For tests, the useful check is that the flyout built for a given selection has the same items, glyphs and separators in the same order as before, and that Attach still links the table to its item collection.